Now that the wrapper is getting its own data-access services, the shared business-interface base class can no longer say clearly which shipment type service it means. It has to keep using the existing SAB shipment type service so that everything built on this base class still compiles and behaves as before.

The base class declares a protected `_shipmentTypeService` by its bare name, `ShipmentTypeService`, and builds it from `connStr` in the constructor, next to the logger, system-param, sales header, customer and warehouse services. The wrapper is gaining a generic data-access layer: `IDaoAbs<T>` and services under `RenriLor.Wrapper.DataAccess`, such as a new `SystemParamService`. A second `ShipmentTypeService` is probably coming into scope with it, which makes the bare name ambiguous or binds it to the wrong class.

I could remove a using directive, but this file probably still needs the new namespace for `SystemParamService`. A using alias would also work, but it is more machinery than the problem needs. Instead I will write the full name, `DataAccess.SAB.ShipmentTypeService`, in both the field declaration and the constructor. Because the file sits in `RenriLor.Wrapper.BusinessInterface`, that name resolves relative to `RenriLor.Wrapper`. The field keeps the same type, so derived classes that call it should not need changes, though their own references to `ShipmentTypeService` still need a look. A build of the whole solution should confirm that the field binds to the SAB type.